The dialog base class (O4E) is hard to work with because the types in its public surface have unclear names. Its size properties, its Location property, its Opened event arguments, its base class and the engine it asks for positioning all use cryptic identifiers. Callers and the hosts that show these dialogs cannot tell what they are dealing with. I want the class and its collaborators to use clear, descriptive type and member names throughout. Every existing behaviour must stay exactly as it is: size limits, fixed-size handling, default sizes, opening and focus, and location.

Today O4E derives from Y4O.K40. It stores its minimum, maximum and dialog sizes as cxuS.UxuM and exposes Location as Vxq4.vxqL, read and written through TdI.Xd1.esm(). Its Opened event carries h2J.C2k. OnOpened calls args.Svgh() to decide whether to skip the initial focus step. FixedSize falls back to cxuS.UxuM.gWu3 when the limits differ, and the constructor seeds MinSize from cxuS.UxuM.KWuK. None of these names says what the thing is. Anyone reading the fixed-size logic or the open/focus sequence has to look up each type before the code makes sense.

What's needed is a consistent renaming of these types and members to names that carry meaning. The base class becomes Y4O.AxDialogBase and the size type becomes global::Quaratia.SizeD, with Zero and Ten as its named values. The point type becomes global::Geometry.Vector2D and the engine accessor becomes TdI.AppEngine. The event args become h2J.VariableEventArgs, with a Value property in place of Svgh(). I use fully qualified global:: names for the size and vector types so they can't be confused with anything in the h49 namespace. One alternative is to keep the old identifiers and add using-aliases in this file. I reject it because the same types show up in hosts, editors and window classes, and a local alias would leave every other file just as opaque.

The logic must not move at all. The FixedSize getter still returns MinSize only when MinSize equals MaxSize, and Zero otherwise. Its setter still assigns MaxSize, then MinSize, then DialogSize, so reading FixedSize right after setting it returns the same value. The constructor still sets MinSize to the "ten" size and MaxSize to 20000 by 20000. OnOpened still raises _opened first and returns early when the args say so (now args.Value instead of Svgh()). It still does nothing when InitialFocus is null. PushDialogSize and PopDialogSize still drop silently when there's no Host. The subtle point is equality: FixedSize depends on == between two sizes, so the renamed size type has to keep value equality. That is worth checking where the type is defined.

This can't be done in one file. The host class Epg overrides GCss and hCsU, and both take or return the point type, so their signatures must follow. Its openDialogs list and FindOpenDialogContent are typed on the dialog base class. The abstract PushDialogSize in the sxLR window class takes the size type, as does its Init window-size parameter. The inline editor in Qf6 uses the size and point types plus h2J.VariableEventArgs for its enter-pressed handlers. Those files also pick up related renames such as AppRuntime.AppHost in place of nvU.jvX, which I need to keep consistent. Any remaining references to the old names elsewhere in the project still need a look, because the build will fail on each one.

Behaviourally, a couple of things are easy to break. Location goes through the engine's esm() accessor in both directions. I need to confirm hCsU and GCss on the host keep working with the new vector type, including the case where no form is registered for the dialog. The Opened event registration still uses _opened.Add(value, true), and that must stay unchanged.

Tests should pin down a few things:
- FixedSize returns the assigned value after setting it, and returns Zero once MinSize or MaxSize is changed on its own.
- A freshly constructed dialog has the "ten" minimum and the 20000 by 20000 maximum.
- OnOpened skips focusing when a handler sets the args' Value, and focuses InitialFocus otherwise.
- PushDialogSize with no host does not throw.

A full build across all dependent projects is the main guard.